The account cache keeps stale state in three places. After a reset, the sorted view is never rebuilt. A removed account can still be found by its account number. When an account arrives without a user, the newly created user is registered under the message's instrument rather than its user id, and a null instrument can end up being used as a lookup key. Lookups should reflect what actually exists.

Right now the reset path clears accountsByNumber and the omnibus cache and sets currency to null, but it leaves accountsSorted untouched. If that flag is already true, the sorted view is presumably treated as fresh and never rebuilt. I'll set it to false on reset and keep the existing comment's point that the cache itself isn't cleared, so it gets rebuilt lazily. On removal, the account is dropped from accounts and accountsByFullName, but accountsByNumber keeps it. I'll remove it by account.AccountId as well, guarded against a null AccountId because a null key can't be removed.

In the user-creation path, GetUserById is called with mess.Instrument even when that is null, so I'll skip the lookup in that case. The new User is built from userId, but SetUser stores it under mess.Instrument. That means a later lookup by the user's id won't find it, and a user could be created twice. Registering it under userId fixes this. I still need to check whether other callers rely on instrument-keyed users. Tests should cover: FindAccountByNumber returning nothing after removal; the sorted order being rebuilt after a reset; and an account with a null instrument creating a user that can then be found by its userId.